When the device list popup is open and its contents refresh, it can jump to a different position, monitor or side. The list should stay anchored where it was first shown and only change height to fit the new number of rows.

Right now the refresh path calls Relayout(Bounds) while the popup is visible. The comment there assumes the popup's own current bounds work as an anchor. That is fine for choosing the monitor, but Relayout probably positions the popup relative to its anchor. In ShowAt that anchor is something else, likely the tray icon or the button area. Feeding the popup's own rectangle back in can flip it to the other side or shift it, and it can drift with each refresh.

I'll add a _anchor field, set it in ShowAt next to the Relayout(anchor) call, and reuse it in the refresh path. Doing it this way, rather than deriving an anchor from Bounds, keeps the original placement intent. ShowAt can return early when the popup is pinned and a non-pinned request comes in, and that happens before the assignment, so a rejected request doesn't overwrite the stored anchor. Refresh only relays out when Visible, so _anchor has always been set by then. A test should refresh a visible popup twice with different row counts and check that the anchored edge stays fixed while the height changes.